Two problems in the buddy system screen. First, in the "Add" tab with the QQ-friend/sent filter active, loading more cards pulls entries from the received-applications list, so paging shows the wrong people. Second, when accepting a challenge, the other pending challenges should be declined, but they are never found because the wrong UI is queried.

In the incremental card-loading path, the `Enum_Buddy_Type.Add` branch always passes `FriendsData.ReceiveApplyList` to `InitPlayerCard`, whatever `m_CurrentFriendType` is set to. When the user is on `Enum_Friend_Type.QQFriendOrSend`, the first page presumably comes from `SendApplyList`, and then the next batch (from `TempPlayerCount` to `TempPlayerCount + UPdateNum`) is read from the received list instead. That mixes lists or indexes past the real data. I'll pick the list with the same condition so paging follows the selected sub-tab. The initial population code probably already does this, but I should check it to make sure the two match.

In the challenge-accept path, the code checks `IsUIExist<PlayerDateUI>` and walks `PlayerDateUI.ChallengeInfoList`. The invite list really belongs to `PVPChallgeInviteUI`, so the guard fails and the other challenges are not declined, which leaves them open on the server. Both the existence check and the `GetUI` call need to point at the same type, or the guard and the lookup disagree. A test should check that paging on the sent sub-tab yields only sent applications, and that accepting one challenge declines every other entry except the one whose ID matches `uPVPID`.